In the auction grid's column header, the moving-average yield columns 20D and 60D sit under the shared band 전일기업금리(이동평균). Today the two headers are indistinguishable when drawn. Each column should show its own part of the band caption on the top line and its own caption below it, so users can tell the columns apart.

The existing test calls btnSearch_Click and checks that the grid inside grdAuction has a header height of at least three font lines. That only proves there is room for a banded header. It does not prove what gets painted there. The fault is in the header painting: colYTMAVG20D and colYTMAVG60D come out the same in every line. Probably the band text is not split across the spanned columns, and each column's own caption does not reach the lower lines. The real fix belongs in the form's header painting, in another file, where the band caption has to be spread across its columns and each column's caption drawn beneath it.

I want a test on the rendered result, not on internal state, so I render the grid with DrawToBitmap. I take the header rectangle from GetCellDisplayRectangle with row -1 and split it into thirds. Each third becomes a dark/light pixel string, trimmed inward by 2 pixels to keep borders out. Then I assert the two columns differ in the top third, where each carries a slice of the band, and in the lower two thirds together, where each carries its own caption.